The share-selection form still calls several tree and profile helpers through DataAccessLayer.DatabaseHelper. These are the calls that load saved share profiles, decide whether a key press should be ignored during node selection, fetch stored domain credentials for a clicked node, and refresh a parent node's check image. Those helpers now live with the NTFS security reports code, and neighbouring forms are being moved to it. This form should use that same home so it keeps building and behaving as before. Profile loading, keyboard handling, credential lookup and check-state propagation must stay unchanged.

Today frmShareSelection reaches into DataAccessLayer.DatabaseHelper in four places. GetSavedShareProfiles fills strProfiles when the "SCAN SHARE" node is rebuilt. IgnoreKeyboardInputForNodeSelection sets _ignoreKeyboardSelection from the KeyCode. GetComputerDomainNameUserNamePasswordList returns a DomainUserNameandPasswordInfo for the clicked node, its parent's text and the form handle. SetParentNodeChkImage runs when the clicked node has no children. None of these is really database access. They are tree-view and report helpers, and the related forms already call NtfsSecurityReports.ReportHelpers for the same family of routines, such as GetSavedUserAccounts, CreateAccountProfile and IsAnySharedFolderSelectedInTreeview. Leaving this form on the old class keeps a dependency the rest of the code is shedding.

The change is to point each call at NtfsSecurityReports.ReportHelpers and keep the arguments and surrounding logic untouched. I'm not using mGlob, even though the permissions modifier uses it for GetComputerNameFromUncPath and GetComputerDomainName. The calls here belong to the profile and tree-selection group, which the sibling wizard and share forms route through ReportHelpers. I still need to confirm that ReportHelpers exposes all four members with matching signatures, in particular the by-reference strProfiles and the Boolean return of GetSavedShareProfiles. I also need to check that the node passed to SetParentNodeChkImage is accepted with the same type.

The edge cases are behavioural parity. An empty profile result must still add neither the root nor the "Add new profile" link. A False from IgnoreKeyboardInputForNodeSelection must still zero KeyCode. Cancelling the credential prompt must still end the handler early. A quick check should load profiles with blnReload set and with no saved profiles, check and uncheck a leaf share, and press a navigation key, comparing results against current behaviour.